This code has single-use temporary variables: a local index copy used for two control-value setters, and a string built only to be appended. Across the workflow types they add noise when reading. Inline them so the code reads directly and behaviour stays exactly the same.

In the ERPArticle case, the code stores i + 1 in a local d only to pass it to SetControlValueInt and SetControlValueString. In the field-dump loop, resultString holds either field.Value.ToString() plus " | " or "NULL | " before being appended to result. Neither temporary carries meaning beyond its expression. I'll pass i + 1 directly to both setters and append the conditional expression directly. Computing i + 1 twice is trivial and gives the same index, since i is not modified between the calls. The null branch and the trailing separator stay exactly as the comment describes.

This is part of a wider cleanup: the same pattern of assign-then-return or assign-then-append is being removed in sibling files. No behaviour change is intended, so the existing tests should pass unchanged. A test worth keeping asserts that a null value renders "NULL | " and that output ends with the separator.